Two methods in the ffmpeg helper code of elteNia.util declare local strings that are never used. In the duration method these are `resultInfo` and `errorInfo`; in the later method it is `errorInfo`. The compiler warns about them, and readers may think they are used. They should be removed, and the methods should behave exactly as before.

Both methods create a `Process` for ffmpeg in a using block and set `UseShellExecute`, `CreateNoWindow` and `RedirectStandardError`. The first method, the one that builds a `TimeSpan`, declares `resultInfo` and `errorInfo` and starts both as empty strings. The second method declares the same two. I believe the first method uses neither, and the second uses only `resultInfo`. Before deleting anything I still need to check each method body to make sure no later line reads or assigns these names. If one did, removing it would stop the build, so the compiler will tell me if I am wrong.

The change is the smallest possible one: delete only the unused declarations and keep `resultInfo` in the second method, since that method uses it. I am not going to restructure how the output is read or handled. The variables had no side effects, so runtime behaviour does not change. No new test is needed. The existing build and any tests that call these methods should pass as they do now, and the unused-variable warnings should be gone.